The wallet and quiz-status code in this page, and in similar pages, uses local names that no longer describe what they hold: response_paper and Json_papers_x for the wallet and next-quiz requests, and quest_m for the question model. They look copied from older paper-fetching code, so every reader has to stop and work out what they mean. Each page also names the same things differently. I want these locals renamed to plain, consistent names across the pages, with no change in behaviour, so the request-and-deserialize code reads the same wherever it shows up.

Today walletdata and walletdata1 each create an HttpClient, add and then clear a JSON Accept header, and GET the wallet endpoint with the user id appended. Each calls EnsureSuccessStatusCode, reads the body, and deserializes it into jsonResponseClass1. The result goes into WalletItems and fills in the toolbar item tbi; walletdata1 clears the toolbar items before rebuilding them. OnAppearing fetches next_quiz into jsonResponseClass4. When success equals "1" it fills in the date, time and caption labels. In both branches it builds a QuestionModel, sets it as BindingContext, and sets btnparti.IsVisible from the first active item. All of this works. The problem is only with the names: the response is called response_paper, the deserialized object Json_papers_x, and the model quest_m. None of them say what they hold.

I'm renaming the locals, nothing more. The HTTP message becomes response, the deserialized payload becomes output, and the model becomes questModel. I'm also dropping the redundant parentheses in BindingContext = (quest_m). The other pages getting the same treatment already use Response, userDetails and similar names, and they will move to response and output as well. That way one reader can move between pages without relearning the vocabulary. I looked at more descriptive names such as walletResponse or nextQuiz. But the code is repeated nearly word for word in each method and each page, so one generic pair of names keeps the copies the same, and a later pull-up into a shared helper stays easy.

These are all method-local variables, so the rename only touches these method bodies. The main edge case is a clash with another identifier. In OnAppearing the new names sit inside a block that also declares httpClient and text. I need to check that no field or outer local called response or output is in scope in this class, or the code would stop compiling or a field would quietly be shadowed. questModel is declared separately in the if branch and the else branch, which is fine because each lives in its own block. The field names WalletItems, tbi, btnparti and the label names stay as they are, since the XAML probably refers to them.

I am deliberately leaving behaviour alone. The odd add-then-clear of the Accept header stays. So does the new HttpClient per call, the string comparison with "1", and the possible null from the deserializer. Each of those deserves its own look, but folding them into a rename would make the change harder to review.

In the other files I expect similar housekeeping: renaming Response/userDetails, removing duplicate using directives for System.Net.Http.Headers and Newtonsoft.Json, merging a read-then-assign into one statement, and calling the sender a button instead of qidcollect. Any other pages that use response_paper or Json_papers_x probably need the same pass, and I should search the project for those names.

No new behaviour needs a test. The check is that the project still builds, and that the wallet count, the toolbar entries, the next-quiz labels and the participate button visibility come out the same as before. The same holds for both the success "1" path and the other path. If there are UI or integration tests around these pages, they should pass unchanged.